Tornadoes never move on from their first patrol waypoint. They only advance when their x position exactly equals the waypoint's x, and a navigation agent stops short of its target, so that almost never happens. Tornadoes should move from stake to stake as intended.

Right now Patrol in TornadoProcess advances pathNum only when transform.position.x equals pathPos[pathNum].position.x exactly. That is a float equality on one axis. A NavMeshAgent brakes within its stoppingDistance and settles at some arbitrary float, so the test almost never passes. The tornado parks near its first stake and stops patrolling. Checking z as well, or rounding, would still be fragile. The class already computes pathDistance, so I will advance once pathDistance is below 1.0. That threshold sits comfortably above a small stopping distance, and it also counts distance on both axes. I still need to confirm that pathDistance is refreshed against the current waypoint before Patrol reads it, and that the existing index wrap-around still holds after pathNum++.

The test should reproduce the real conditions. It places a tornado away from the robot, gives it an agent with stoppingDistance 0.1, and lays out a grid of PathPos stakes. It lets a couple of frames settle, records pathNum, runs the scene for three seconds, and asserts that pathNum has changed.